The flame-cutting norm editor saves and deletes records incorrectly. When a new norm is added, the material-thickness "from" and "to" values are stored as raw text, so a decimal comma such as "2,5" is not saved as a number, unlike the cutting time and cutting progress fields. Deleting a norm marks it as removed but does not record who changed it, from which machine, or when. When the editor opens an existing norm, the cutting method combo box does not show the stored method.

On insert into norm_pal, the handler passes tlouska_mat_od and tlouska_mat_do through plain AddParameter with the textbox text. Two lines below, cas_paleni and prubeh_paleni already go through AddParameterAsDouble. So the thickness range ends up in SQLite as text like "2,5", which compares and sorts badly and disagrees with the other numeric columns. I'll switch both thickness parameters to AddParameterAsDouble so the four numeric fields are handled the same way. A test should enter a comma decimal and check that the stored value is numeric 2.5.

The soft delete runs UPDATE norm_pal SET odstraneno = 1 with @zaznam_zmenil, @stanice_zmenil and @uzivatel_zmenil in the query, but only binds @cislo. The three audit parameters are never supplied, so the audit columns probably get null or the command fails. I'll bind them to DateTime.Now, Environment.MachineName and Environment.UserName. That matches how the other editors stamp their audit fields, and a test can read the row back and compare user and machine. The statement that follows in the same transaction still needs a look for the same gap.

In edit mode the form sets cboZpusobPal.SelectedValue from id_ZP, an int, and then disables the combo and its button. The combo is bound to a SQLite table whose id column probably comes back as Int64. A boxed int does not equal a boxed long, so nothing gets selected. Casting to long makes the selection match. A test should open an existing norm and check that the combo shows its method.